When an invoice is saved and an installment falls due on a weekend, the user is asked whether to move the due date. If the user cancels that prompt, the invoice should stay open, with the save button still enabled, so it can be saved again. Today nothing checks this. A regression could silently close the screen or leave the invoice stuck.

The test double for the invoice screen answers AjustaDataDeVencimento by always moving a Saturday two days forward and any other date one day forward. So the test only walks the path where the user accepts the adjustment. The method returns DateTime?, so the view model probably treats null as a cancelled prompt, but no test pins down what SalvaFatura does then. I want the double to be able to refuse. I'll give it a settable RecusaAjuste switch that makes the next call return null and then clears itself, so it refuses only once. That lets the same scenario cancel first and then save again normally, and I don't need a second fixture or a fake that counts calls.

In the existing flow, right after the second installment gets its weekend due date, I'll set RecusaAjuste, call SalvaFatura, and assert that the screen did not close (Fechou is false) and that IsBotaoSalvarHabilitado is still true. The existing second SalvaFatura call and its assertions stay, so they now also show that a save after the cancel goes through. The refused call returns before adding to DatasOferecidas, so any later check of the offered dates sees only the accepted prompt. That is worth keeping in mind if such a check exists. I'll also update the fake's summary to describe the refusal.